On the budget page, the actions that add a line item, remove a line item and approve the budget can be sent for a different year than the budget on screen. This happens when the page's year value no longer matches the budget that was loaded. Every change must apply to the budget the administrator is actually looking at, because a mismatch can edit or approve the wrong year's budget.

Today `AcrescentarAsync`, `RemoverAsync` and `AprovarAsync` all pass `_ano` to the API. That field is probably the year the user has typed or navigated to, and it can change independently of `_orcamento`, the budget that is currently loaded and rendered. If the two drift apart, for example when the year is edited but not yet reloaded, a click acts on a budget the user is not seeing. A removal is the worst case, because `rubrica.Id` comes from the displayed list but would be sent under another year.

I'll take the year from the loaded budget, `_orcamento!.Ano`, so each request targets exactly what is on screen. Re-syncing `_ano` on every change would be more fragile. The null-forgiving operator seems justified because these controls only render inside the `_orcamento` branch, which checks `_orcamento.Aprovado`, though I should confirm that for each button. A test should load year A, change the year input to B without reloading, and then check that add, remove and approve all call the API with A.